Every test class that drives CadHost in script mode carries its own copy of the same plumbing. Each one finds the repository root by looking for Quatania.sln, makes a temp folder, copies Start/CD into it, writes the script file, launches mono with MONO_IOMAP and QUATANIA_CDPATH set, waits up to 120 seconds, checks the exit code and deletes the folder afterwards. These copies have already drifted in how they capture the log and which environment they set. I want that setup and the run handled in one place, so the terrain, palette and later CadHost tests stay short and behave the same way.

Today WBTTests implements IDisposable itself. It holds a static Repo found by FindRepo walking up to Quatania.sln, and a per-test dir under the temp path with a "wbt_" prefix. Its constructor creates CD and Desktop folders and copies the files of Start/CD into CD, then writes a cdhelp.exe shell script that appends its arguments to help.txt and marks it executable. Its Run saves the drawing, writes run.scr and starts sh -c "exec mono CadHost.exe …". Output goes to log.txt because a viewer the host starts keeps the inherited handles open. It sets MONO_IOMAP, HOME and QUATANIA_CDPATH, waits up to 120000 ms, reads the log and asserts a zero exit. Dispose kills any leftover viewer and deletes dir.

PaletteCivilTests, PaletteHydTests and PaletteNetsTests hold the same pieces with small differences. Some redirect stdout instead of using a log file. PaletteHydTests also copies the cdsewer subtree. PaletteNetsTests uses cp -a to keep links and also checks for "action failed". I am moving the shared part into a CadHostTest base class and a CadHostRun helper. The base class gives dir, Cd and log, prepares the CD folder, and deletes it in a virtual Dispose. The helper writes the script, starts the host, sets MONO_IOMAP, applies the extra environment pairs, enforces the timeout, and returns the log or fails with it. Its RunIn takes a working folder, an optional bin folder, and nullable input and output paths. That lets the civil and nets tests skip --open or --save as they do now.

For WBTTests this leaves only test-specific pieces. The constructor keeps creating Desktop and writing cdhelp.exe into dir/CD. That needs the base constructor to have created and filled CD first, which it does because base constructors run before derived ones. Dispose becomes an override: it still calls Launched(dir, 1) to catch a stray viewer, then base.Dispose() to delete the folder. Run passes dir, the bin override, the input and output files, the script, and HOME set to dir and QUATANIA_CDPATH set to Cd. It still loads the saved drawing. The bin argument matters because some WBT tests run CadHost from a copy of bin. Keeping the old behaviour of writing output to a file in the helper is needed, because the viewer would otherwise hold the pipes open.

Things to check: the base class must copy Start/CD in a way that satisfies every subclass. Hyd needs cdsewer and Nets needs links kept, so a cp -a style copy of the whole folder is probably right. PaletteHydTests' Run now hides a base member and needs new. The "action failed" check in the nets tests has to stay somewhere.

The existing WBT tests should pass unchanged. They cover the help script arguments, the outputs read back, and the failure message that carries the host log.